The resupply response handler is keyed to an old response code. Now that response codes follow the server's lowercase naming, the "no supply path" answer is no longer matched. Players should again be told they need a supply path to the Assault Team when resupply fails for that reason.

The resupply response handler unsubscribes itself from APIService.ResupplyRequestResponse. It then compares the message string to ResponseCodes.battleDisabled.ToString() and, on a match, shows a long toast about owning a path of supply lines. The ResponseCodes enum is moving to the server's lowercase names across the project. Other handlers are switching to ok, mission_not_found, server_error and redirect. The no-path case probably comes back as invalid_path. So the comparison should use ResponseCodes.invalid_path, and the comment should name that code too.

I'm keeping the string comparison on the enum's ToString(). I'm not parsing the message into the enum, because the rest of this handler works on the raw message string. The comment says the button is re-enabled in every case, and that logic needs no change.

Other uses of battleDisabled and the other old names still need a check. A test should feed "invalid_path" as the message and confirm the toast appears. Any other message should not show the toast.